After a nav zone is captured, the capturing team's units are reported as both friendly and neutral to it at once, and the zone's test treats that as correct. Standings should be exclusive: the capturer is friendly only, the other team hostile only, and neutral applies beforehand.

Today the zone test spawns the enemy dummy at (2,0,0), inside the zone, steps twice, and then asserts that the enemy is not hostile, is friendly, and is also neutral. That last expectation is a contradiction the test currently locks in. The ally's expectation (hostile, not friendly, not neutral) is already exclusive, so only the capturing side is inconsistent. The zone's own IsNeutral logic, which sits elsewhere, probably still needs a look, so that a side it counts as friendly is no longer also reported as neutral.

I also want the test to pin the state before capture, not just after it. So I start the enemy at (40,0,0), outside the zone, next to the ally at 30, and assert that both units are neutral. Then I move the enemy to (2,0,0) and step twice. The held/lost indicator checks stay the same. After that, the enemy must be friendly and not neutral, and the ally must be hostile only.